The global MD objects are created with bare numbers for their BACnet signal indices (0 through 6). Setpoint and vane are also numbered differently on the MD and BACnet sides, and a comment has to explain the swap. That makes the block easy to misread and easy to break when someone edits it. I want each global object's signal to be identified by name, so the mapping reads correctly at a glance. The objects that get created, and their indices, must stay exactly as they are today.

Right now this method creates seven global MD objects through mExternal.CreateMDObject. It starts at idx, or at position when one is given, and advances idx for every call except the last. Each call passes two literal indices side by side. The first is the MD-side number, and the second is 0, 1, 2, 3, 4, 5, 6 in call order. The fourth and fifth calls pass 4,3 and 3,4. That swap is what the comment is about: setpoint and vane are ordered differently on the two sides. With only digits to go on, a reader has to work out which argument is which, and which signal a 3 or a 4 stands for.

I plan to replace only the second literal in each call with the matching named signal constant: ONOFF, MODE, FANSPEED, VANEPOS, SETPOINT, OPMODE_FORCE and RC_LOCK under the SIG_BAC_MD_GLOBAL_ prefix. I am leaving the MD-side literals and the idx handling alone so the change stays narrow and behaviour stays identical. I am also keeping the comment, because the swap is still real and now reads plainly as vane in the fourth slot and setpoint in the fifth. A lookup table and loop is another option, but it would hide the deliberate out-of-order pair, so explicit calls are clearer here.

The key risk is the constant values. VANEPOS must equal 3 and SETPOINT must equal 4, and the other five must match the digits they replace. I still need to confirm these constants exist and are reachable from this class, and check their values. A test should pin down that a fresh project creates the same seven objects with the same index pairs, including the swapped 3/4 pair.